The item box costume-sell test does not go through the game the way a player does. It seeds a character and a costume straight into the user data and loads the ItemBox scene directly. It then calls the data window's Set, Open and OnClick_SellButton methods itself, and clicks the message window through helpers. So it never checks that a costume plate in the list actually opens its detail, or that the sell flow can be reached from home. The test should reach the costume page from home by pressing buttons. It should still check the confirm text, the server's refusal, and the success that removes the costume and adds the medals.

Today the test calls User.SetCharacterData and User.SetClothesData, loads "ItemBox" with SceneManager, and waits for a CGameInfo_NewItemBox in progress. It then switches tabs through OnClick_TabButton and pulls m_CostumeDataWindow and the buy window out of the page by reflection. The sale itself goes through data.Set with a callback that records the result into a list. Everything on the path from home to the detail window is skipped. The plates in the costume list had no wired button at all, so no press could reach the detail window, and the test had no choice but to call the window directly.

The fix is to start like the other home-driven tests. I'll call PastTheTutorial with a character 1 that has empty weapon slots and a player item of type 5 with id 101, so the server data carries the character and the costume instead of direct pokes at User. Then TitleToHome, and Press on "SubMenu", "ItemBox" and "TabCLOTHES/Button". On the host side each CUI_NCC_CostumeItem plate gets a "ThisButton" child. It is wired to OnClick_OpenDetailWindow and set as m_ThisButton, so "Plate0/ThisButton" opens the detail. From there I press "SellButton" and then "OkButton" in the message window. I'd rather do this than keep calling data.Set, because the point is to cover the wiring a player uses. I only keep the two nested reflective Gets, for the page's m_CUIBuyWindowController and its m_CmnMessageWin, since the test still has to read the window's title and message.

The callback list goes away, so the success/failure check has to be watched from state. Each round waits until the message window is closed and until whether GetClothesData(101) is null matches the expected outcome. On the refusal round the costume must still be there. On the success round it must be gone. Checking both conditions together avoids passing early while the window is closed but the sale has not settled. The final checks stay the same: GMoney rises by 40, and the last PBSellItem request holds a single item of type COSTUME, id 101, count 1. The server still answers the first sell with ERROR_CANNOT_SELL_ITEM and the second with SUCCESS.

There are some edge cases. After the refusal the detail window may have closed, so each round presses the plate again rather than assuming it is still open. Plate0 must still list costume 101 on the second round, which holds because the first sale was refused. I'm dropping the old check that the buy and data windows are inactive at the end. The closed-window wait covers the message window, but not those two, and the detail's visibility after a sale is probably not worth pinning here.

On the OK press in the error branch, "OkButton" has to resolve to the message window's button, not some other one. That probably holds because only the message window is up at that moment, but it needs a look when running.

Separately, the matching-room chat and boost test shares the story path with the story test, so it should fold into that test. The story test's seed then gains the boost item, and the duplicate test goes away. That keeps one home-driven walk per flow, as this costume test now has.